The account settings and withdrawal pages only send signed-out visitors to the login page on the first load. A form post from a browser that is not signed in still reaches the save and submit handlers. Every request should require a signed-in user.

In `Account_SettingAccount.Page_Load`, the `CurrentUser.IsAuthenticated` check sits inside the `!Page.IsPostBack` branch. It only runs on the initial GET. A postback from a browser with no login, for example one whose session is gone, skips the redirect. Execution then goes on into the `btnSaveSetting` handler, which probably works against `CurrentUser.UserId` as if someone were signed in. `Account_WithdrawApplication` has the same shape with `btnSubmitApplication`.

I could repeat the check inside each button handler. Moving it to the top of `Page_Load`, before the postback test, covers every current and future handler in one place, so I prefer that. The settings page keeps its redirect target with the `MainTab=UserLogin` query, and its `return`. The withdrawal page keeps its plain `Login.aspx` target. On both pages, authenticated GET and postback behaviour stays the same.

The tests should take a form fetched by a signed-in browser and post it from a fresh, unauthenticated browser. They should assert that the response target is the matching login URL. The existing authenticated save and withdrawal validation assertions must still pass.